The horizontal Sewafix rail extension still reads the structure ends through `dk.Ende_cm` and `dk.Start_cm`. The rest of the code now reads geometry through the left/right edge properties. This code needs to read the same edges through those properties. The rails must still stretch to the structure end exactly as before, so module-carrier lengths do not change.

In `SewafixEinlegeSystemHorizontal`, each module carrier under a module (`getModultraegerUnterModul`) is extended toward a structure element `dk`. In the first case the offset is `Math.Abs(mdl.Left_cm - dk.Ende_cm)`. X moves left by that amount and the width grows by the same amount, so the right end stays fixed. In the second case only the width grows, by `Math.Abs(mdl.Right_cm - dk.Start_cm)`. Related code elsewhere is moving to uniform edge accessors: `Roofright_mm` and `RoofBottom_mm` on the roof elements, and `Left_cm` in place of `Bounds.X`. So `Ende_cm` and `Start_cm` should give way to `dk.right_cm` and `dk.left_cm`. I am assuming `Ende_cm` meant the right edge and `Start_cm` the left edge. That fits the comments, but I should confirm it on `dk`'s type before swapping.

The new properties are probably not `Single`, so I wrap them in `CSng` to keep `kw_vers_cm` a `Single`. The alternative is widening the local variable, which would pull `Double` into the `PointF` and `SizeF` arithmetic. I keep `Math.Abs`, so the extension stays non-negative whichever side the structure end lies on. I also update the comments to the new names, including the worked example. A test should pin that example: Left_cm 200 and right_cm 180 give 20, X drops by 20 and the width grows by 20. For the second case, the width should grow by |Right_cm − left_cm| while X stays unchanged.